The highlighting toggle action, the feature presenter's setter and the two text-buffer context counter helpers are cluttered with explicit casts that add nothing. They include null casts to WorkspaceId, Func casts on lambdas passed to FirstOrDefault, Expression casts on lambdas passed to SetValue, boxing casts to object when storing counters in buffer properties, and an interface cast on this. The clutter makes the workspace resolution and settings writes hard to read, and it hides the logic that the comments describe. I want these spots cleaned up so they read like ordinary C#, with no change in behaviour.

In the toggle action, CanToggleHighlighting and ToggleHighlighting resolve the workspace the same way. If focusedWorkspaceId is non-null, they take the first registry workspace whose WorkspaceId component equals it. Otherwise they take the active workspace. Both write this as `focusedWorkspaceId != (WorkspaceId)null` and wrap the predicate in `(Func<IWorkspace, bool>)`. The settings write wraps `s => s.HighlightingEnabledByDefault` in a full `System.Linq.Expressions.Expression<Func<...>>` cast. None of this changes meaning. The generic arguments are already given explicitly, so the lambdas convert to the parameter types without help. I'm dropping the casts and keeping the explicit type arguments, which avoids relying on inference.

One point needs care. Comparing with a bare `null` could in principle resolve differently if WorkspaceId defines its own equality operators. A literal null with WorkspaceId on the left should still pick the same operator. It probably does, but I'll confirm how WorkspaceId defines equality. The toggle flips HighlightingEnabled and then persists the new value as the default, and that order stays as it is.

The same cleanup applies elsewhere. The presenter setter has the same Expression cast, and GetDataRules casts `this` to IHighlightingFeaturePresenter, which is redundant because the generic argument is explicit. In the two counter helpers, assigning `(object)counter` or `(object)1` into Properties boxes implicitly anyway, and GetProperty<int> still unboxes an int. No tests need changing. Existing tests should show the toggle still flips state and writes the default. They should also show that focused-versus-active resolution still agrees between the two methods, and that the context counters still start at 1 and go up and down as before.